Turning the dossier off should put FM's own report header back exactly as it was. Today the returned elements can come back in the wrong order. Separately, legend labels whose source text starts lowercase show up lowercase instead of capitalised. Both should be fixed and pinned by the dossier tests.

When the dossier takes FM's nodes, `_home` records each child with its parent and index. Each index is read after the earlier children have already left. `GiveBack` then walks that list in the order things were taken, so it inserts at indices that describe a later, smaller tree, and siblings end up swapped. Walking the list in reverse (last taken, first back) makes every index valid at the moment it is used. That beats recomputing indices or storing neighbours. The test already checks that FrameActions and StatusFlagsWidget land under ReportHeader. I'll also assert they are its last two children, in that order, since only order exposes this bug.

`Title` keeps `s[..1]` as it is and only lowercases the rest. That fixes "ABILITY" but leaves "scoring" as "scoring". Upper-casing the first char with `char.ToUpperInvariant` handles both. The German run should assert the legend texts, probably fed through `Title`, come out as "Abschluss", "Chancen kreiert", "Passspiel", "Defensive", "Durchschnittlich".